If the user leaves this screen while the user/password check is still running, the progress dialog is never dismissed. It stays on the host activity after the fragment is gone. The dialog should always be cleared once the request finishes, even when the fragment is detached.

Today the handler calls ShowProgressDialog on ((Home)Activity) before the awaited work. The finally block hides the dialog only when Activity is non-null and not finishing. If the user navigates away mid-request, the fragment is probably detached by the time the await returns, so Activity is null. The hide is skipped, and the Home activity keeps showing a dialog nobody will close. The guard was there to avoid casting a null Activity, but it swaps a crash for a stuck dialog. I will take the Home reference once, before the try, and hide through that saved reference in finally. The activity that showed the dialog is then the one that hides it, whether or not the fragment is still attached. I am not adding more guards, because the guards are the cause.

The same pattern appears in the service-list, password-recovery and bolt-on screens, and they get the same treatment. Whether HideProgressDialog copes with a finishing activity still needs a look. A test should open the add-user flow, tap OK, leave before the answer, and check that there are no crashes, no top dialog and no leftover "dialog_frame" view.